In combat, once an archer is selected to face the swapped-in samurai, the attack and its reaction should keep replaying. Each attack's animation clips should signal their start and end so the animator can follow them. Without those signals, the combat view cannot tell when an attack begins or finishes.

The test already taps "Swap Teams" and checks that the blue samurai's shown view carries an ActorViewController. The next step is to tap "Archer#2" so the archer faces him. I expect the attack and reaction to loop, and each clip to fire "start" and "end" through AnimationEventController.OnAnimationEvent. The combat controller probably needs to raise those events as clip markers, and the test's animator needs to take them on. That wiring sits in other files that still need a look. Hooking into every AnimationEventController under ItemsRootController lets the test see those events without depending on which actor owns which clip.

The test should subscribe to every AnimationEventController, run EngineHost for 20 seconds, and count the "start" events. Asserting a range of 6 to 100 shows that the loop repeats rather than playing once. The upper bound catches a runaway loop that restarts every frame. An exact count would break whenever clip lengths change. Subscriptions made before the run also miss any controllers spawned later, so the clip components must already exist when the archer is selected.